Several end-to-end screen tests, including the cash-in-bank balance test, exercise whole forms through private handlers, relative dates and exact label wording. The maintainer wants these particular tests out of the suite so it stays focused on the checks worth keeping. The remaining tests in these classes should still build and run unchanged. Shrinking the suite must not leave broken references or unused imports behind.

TheBalanceCountsOnlyTheChosenBankBetweenTheDates sets up two banks and four cash entries dated relative to DateTime.Today, at offsets of -10, 0 and -40 days. It opens the cash-in-bank form and sets dateTimePicker2 to 20 days back. It relies on setting the text of cbosatuan to "BNI" to reload the grid, then expects 2 rows and a lblgt caption of "Sisa Saldo Bank BNI Rp. " followed by Rp(700). It then widens the range to 40 days back, calls elButton1_Click, and expects 3 rows and Rp(750). That is a lot of coupling in one test: a combo-box change has to trigger a reload, the 40-day lower bound has to be inclusive, the caption wording has to match exactly, and the dates move with the calendar. I could pin the dates to fixed values, as the report-batch test elsewhere does, but the decision is to drop this test along with the matching screen tests in the other classes, not to rework it.

Removing the method takes nothing else with it in this class. AnEntryMissingAnAmountIsNotSaved still uses the form helpers. The Rp helper may lose its last caller, though, and that needs a look. In the data-layer test class, the Klik.Windows.Forms.v1.Common import goes too, since it is probably only needed by the tests being removed there. No new test is needed; the remaining tests just have to compile and pass.